The InDesign COM wrapper's application object cannot do basic work through its typed surface. Callers cannot show or hide the application window, list the open documents, get the active document, read the script arguments, or open a file. That means going through late binding for the most common automation steps. The application object should expose Visible, Documents, ActiveDocument, ScriptArgs and Open as typed members that call the matching InDesign dispatch members.

The class I'm editing is in the InDesign namespace and probably implements the application coclass. Right now its members end with AddEventListener and RemoveEventListener. Each is declared as virtual extern, carries MethodImpl PreserveSig | InternalCall and an explicit DispId, and marshals strings as BStr and handlers as Struct. It has nothing for visibility, documents, the active document, script arguments or opening files. Meanwhile the Application interface is being extended with exactly those five members, so this class has to supply them. Otherwise it no longer satisfies the interface and won't build.

I'll follow the pattern the class already uses instead of routing through IDispatch by hand. Each new member becomes a virtual extern with the same DispId as its interface declaration: 1886808435 for Visible, 1685021555 for Documents, 1633907780 for ActiveDocument, 1399013746 for ScriptArgs and 1868853091 for Open. If the two sides disagree on an id, the call quietly reaches the wrong member, so they must match exactly. Visible is read/write with an In parameter on the setter. The other three properties are get-only and marshal their return as Interface. Open takes From as a Struct variant, OpenOption as Optional, and ShowingWindow as a plain bool. It returns a Struct object, probably because the result can be one document or several.

The edge cases are mostly in Open. An omitted OpenOption has to travel as a missing variant, and the untyped return needs casting by the caller. The Documents and ScriptArgs types need to exist with correct GUIDs, and that still needs a check. A test should open a file with OpenOption left out, then confirm that Documents.Count goes up, that ActiveDocument is not null, and that toggling Visible round-trips.